The rotation code in WhirligigProp and MaoQiuItem casts the direction value to float before scaling a vector. The casts only add clutter. I want them gone so the spin code is easier to read, with the planks and balls rotating exactly as they do now.

In WhirligigProp's update loop, each plank's parent orbits centralPointTransform via RotateAround about -whirligigPropDirection * Vector3.back. It then spins back with Rotate about -whirligigPropDirection * Vector3.forward, so the plank stays level. Both calls cast the negated direction to float first. Unary minus already has to apply to a numeric value, so the direction is probably an int or a float. Either type converts implicitly to float when it multiplies a Vector3, which makes the cast redundant. I still need to check the field's actual declared type. If it were a double, dropping the cast would fail to compile.

Dropping the cast leaves the sign, the axes and the speed * Time.deltaTime angle untouched. The line renderer updates stay as they are. MaoQiuItem has the same pattern on root.Rotate and the per-ball Rotate, so I'll clean both files together. Nothing new needs testing beyond confirming that the project compiles and both direction values still spin the same way.